Node build mode (the shop, buildmanager, Node and turret placement) has no tests. Those tests need the same top-down main camera that the full tower defense scene uses. Today the only way to get that camera is to build the whole scene, which brings in the ground and everything else that a focused build-mode test does not want.

Right now TowerDefenseScene.Build creates the camera object inline. It is tagged MainCamera, sits at (0, 40, 0) and is rotated 90 degrees around x so it looks straight down. Build then stores the Camera on s.camera before it makes the ground. A new build-mode test fixture needs exactly this camera so it can hand it to buildmanager.cam and convert world positions to screen touches. Copying the four setup lines into the test would let the two drift apart. That would silently break the screen-to-world mapping that the tests rely on. So I'll lift the setup into a public static method that returns the Camera, and have Build call it.

Build's behaviour stays the same: the same object, tag, transform and component end up in s.camera. On the test side, the ScreenOf helper moves from the tower defense tests into the shared SceneTest base, since it hard-codes the mapping for this camera. Its comment should name the shared camera. I'll also add the Named and All lookup helpers there for the new tests and the combat tests. The node tests should pin down that touching ScreenOf(5, 5) actually lands on a spot at world (5, 0, 5).